On the booking settings screen, returning from any of the card screens (registered cards or add card) for either the home or the roaming profile leaves the screen editing the model's stored booking defaults directly, not its own working copy. From then on, any change the user makes changes the shared defaults at once, even if they never save or if they back out. Unsaved edits should stay local to the screen until saved, the same before and after a visit to a card screen. The card screens' own saved changes should still show on return.

When a card screen closes, its callback removes the fragment and sets _homeBookingDefaults or _roamingBookingDefaults straight to GlobalBookerModel.Instance.HomeBookingDefaults or RoamingBookingDefaults, then notifies the matching adapter. The comment says this is meant to pick up what the card screen saved and to discard unsaved home edits made before opening it. Both parts work. The problem is what follows: the field now points at the same object the model holds. Every later edit on the screen therefore writes through to the model, and there is no longer any gap between "edited" and "saved".

The fix is to keep re-reading from the model on return, which is still needed to show the card changes, but to store a clone of it, as a CustomerBookingDefaults. Clone probably returns object, which is why the cast is needed. I keep the re-read rather than merging card fields into the old local copy. The current behaviour, which throws away earlier unsaved edits, is documented in the comment, and merging would be a separate design decision. The screen probably already clones when it first loads the defaults, so this also makes the return path match that start-up path. That still needs a check.

The model's defaults may be null, so I use the null-conditional call, and the field stays null rather than throwing, just as it would have been null before. A cast through "as" gives null if Clone ever returns another type, which is worth keeping in mind. I also need to look at how deep Clone goes. If it copies the top-level object only, nested members such as payment or card details would still be shared with the model, and this aliasing would come back one level down. The same fix goes into all four callbacks: home and roaming, for both the registered-cards screen and the add-card screen.

A test should open each card screen, return, change a setting, and then leave without saving. The model's defaults must be unchanged and must not be the same reference as the screen's field. A second check should confirm that a card change saved inside the card screen still shows after return. A third should cover a null model value, to confirm the return path does not crash.